In the composite estimate list window, opening an estimate from the tree browser, whether by entering it or through the read-only command, currently builds an EditElements tab inside the parent view's tab control. The read-only command also reads the selected grid row's REFERENCE_ID itself. Instead, the opened composite estimate should appear in the composite estimate screen, as the other estimate screens do. When it is opened read-only, that screen must refuse every command that changes the estimate. This keeps viewing and editing consistent, and it lets a user inspect a composite estimate without risk of altering it.

Today OpenCompositeEstimate ignores what the open event carries. It reads ViewState.ViewControl.GetCurrentCompositeEstimateCode, builds an EditElements through CompositeEstimateBuilder.EstimateOpen, attaches it to the tab control of the VmCaltabexViewConnector and activates it. It also hooks the tab's PropertyChanged so this list's buttons refresh. ExecuteOpenReadOnlyCommand repeats most of that logic. It takes the selected object, checks that GridHolder shows the composite estimate list grid, casts the REFERENCE_ID cell to int and calls EstimateOpen with false as a third argument. So there are two opening paths, both of which bypass the composite estimate screen, and the read-only one depends on the grid's column layout.

The tree browser already decides the mode when it opens an estimate. Its Execute maps Enter to Open_Estimate with mode 0, and I am adding ViewItem with mode 1, guarded by CanViewItem. The control it raises in the open event is a MyEstimateControl that knows its IdEst and its ReadOnly flag. That makes the event the single source of truth. OpenCompositeEstimate can cast controlOpenEventArgs.OpenedControl and call Root.AddDocument with a new VmArosCompositeEstimate for opened.IdEst, setting IsReadOnlyMode from opened.ReadOnly. After that it disposes the control, because only its id and ReadOnly flag are needed and nothing displays it. The read-only command then simply asks the TreeFormViewControl to ExecuteOpenReadOnly, and the same handler shows the result. I prefer this to keeping the EditElements route with a flag. That route would keep the REFERENCE_ID lookup and the GridHolder check, and it would still never reach the composite estimate screen.

Some things change elsewhere as a consequence. VmArosCompositeEstimate needs an IsReadOnlyMode property, and its can-execute checks for adds, new estimate, new section, edit, copy and delete, and probably the algorithms' totals, must return false when that property is set. TreeFormViewControl's action map needs an OpenReadOnly entry that maps to ViewItem under tree.CanViewItem. The window's constructor comment should say that the entered estimate opens in the composite estimate screen rather than in a tab.

There are a few edge cases. If the view control is not a TreeFormViewControl, the conditional call does nothing, which matches the old early returns for a missing row or the wrong grid. The cast in OpenCompositeEstimate assumes the browser always hands over a MyEstimateControl. That is probably true for this list, but it deserves a look. The PropertyChanged hook that refreshed this list's buttons from the opened tab goes away. Whether the export and delete checks here still need the opened estimate's unsaved state needs checking.

A test should open the list on a real schema, select a known estimate, run Select and then OpenReadOnly, and assert that the captured controls report ReadOnly as false and then true. It should then show the composite estimate grid for the first control's IdEst, to confirm that the id the handler passes on is usable. A separate check should confirm that the editing commands are refused when IsReadOnlyMode is set.